The btp_IsAssignable interop entry points for the XPS metadata wrappers (PageNegativeImage and its siblings) let exceptions from resolving the handle escape unreported to the native caller. They should report the error to the host and return -1, matching the other entry points.

Right now btp_IsAssignable on the PageNegativeImage wrapper has no try block. It calls GenericMarshaler.ToNotNullInstance on the pointer, checks the result against ns0.PageNegativeImage, and returns 1 or 0. If ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the interop boundary unreported, and the doc comment says so. The neighbouring methods already signal failure with -1, but this entry point and its sibling btp_IsAssignable methods do not. I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting, since that error is probably already pending on the host side. Any other exception goes to ns1.ExchangeHost.ReportException and then returns -1. I'll also update the summary comment.

The same fix is needed in the sibling wrappers: PageOrientation, PageMirrorImage, PagePoster, Collate, the option types, and the generic PointF[] helper. A test should check that a valid handle still gives 1 or 0, and that a bad handle gives -1 and reports the exception to the host.